The int and float variable classes each carry their own copy of the same min/max clamping: identical optional-bound fields, an identical constructor body, and an identical validate method. Any fix or tweak to clamping must be made twice and can drift between the two. I want one shared place for the bounded clamping behaviour, with both classes keeping their current constructors, defaults and clamping results, so callers notice no difference.

Right now ABVariableInt and ABVariableFloat both derive from ABVariable of their type. Each stores nullable m_min and m_max and overrides validate. That override raises a value below m_min to m_min, then lowers a value above m_max to m_max. Apart from the element type, the two bodies are the same. That duplication is the whole problem. Nothing behaves wrongly yet, but the two copies can drift apart.

I'll add a generic abstract base, ABVariableBounded<T>, that derives from ABVariable<T> and holds the fields and the validate override. Operators like < aren't available on a generic T, so I'll constrain T to struct (needed for T? to mean Nullable<T>) and IComparable<T>, and compare with CompareTo. This needs using System. Both int and float satisfy the constraints.

Another option is to push clamping into ABVariable itself. I prefer not to, because not every variable type is orderable or bounded. Making the base abstract with a protected constructor keeps it an implementation detail.

The public constructor signatures and defaults stay exactly as they are: 0 and 0f, with null bounds. The subclasses just forward to the base. Call sites need no changes.

One edge case differs from today. For float, float.CompareTo orders NaN below every other value, including negative infinity, whereas the current < and > comparisons with NaN are always false. So a NaN input with a min set is probably clamped to min now, instead of passing through unchanged. I should check whether that matters.

Tests should pin down the following. For both types, values below min, above max and inside the range, plus the case with no bounds. For float, the NaN case, so the behaviour is explicit.